When two themes share a name but come from different theme sources, view and file lookups can return files that belong to the wrong theme. This happens because cached lookup results are shared between the two themes. Each theme source should resolve its own views and files independently, so a site that switches between same-named themes from different sources always renders the correct theme's files.

Both theme lookups cache their results in CacheManager under a key passed through ContentCacheKeyProvider.BuildKey. FindViewInCurrentTheme builds its key from the view name, controller name, area name, and the current theme's Name. FindFileInTheme builds its key from filePath and themeName, and the existing comment admits that leaving out themeSourceId lets same-named themes from different sources share an entry. The uncached paths, DoFindFileInTheme in particular, already take themeSourceId, so the resolved file really does depend on the source. The key just doesn't reflect that. Whichever theme fills the cache first wins for every theme with the same name.

The fix is to put the source id into both keys. In FindViewInCurrentTheme I'll call ThemeProvider.GetCurrentTheme() once, keep the result, and use both its Name and its ThemeSourceId. That also avoids calling it twice. In FindFileInTheme I'll append themeSourceId to the key and rewrite the comment, since it describes the bug. The branch that skips caching stays as it is. I should check how ThemeSourceId turns into a string, because a null or default value probably collapses every sourceless theme onto one key, and that is acceptable. A test should resolve the same view and the same file for two themes that share a name but have different source ids, and assert that the second lookup does not return the first theme's cached result.